The Aqua-View viewer settings types, including the symbology defaults and the per-asset network display overrides, are internal, so nothing outside their assembly can build, read or pass them around. Host code and tests need to work with these settings directly.

Today AquaViewViewerSettings, AquaViewSymbologySettings and AquaViewNetworkAssetSettings are all declared internal. AquaViewViewerSettings carries the format version constant, and the store reading settings from a page message or a legacy viewer-settings.json relies on its Normalize, CreateDefault and ReadData members. That is fine inside the assembly. But anything that probably needs to expose these types in a public signature, or use them from another assembly, cannot. I am raising all three to public together. The viewer settings most likely hold the symbology and asset types as members, and a public type whose public members use internal types gives inconsistent-accessibility errors. InternalsVisibleTo would reach only named friend assemblies and would not fix a public signature, so I prefer plain public visibility.

The store itself can stay internal. Other callers still need a check to confirm nothing relies on the types being internal. A test from outside the assembly should create default settings, normalize a null or out-of-range input, and confirm that the nested symbology and asset overrides come back within their allowed values.